The stamina UI throws errors when the stamina bridge singleton isn't available, for example during scene loads or teardown. Both the stamina bar fill and the regen countdown label are affected. Separately, the stamina-loss animation still plays and subtracts when stamina is more than one point short of the level's cost. The UI should stay quiet without the bridge and should never animate a loss the player can't afford.

Right now `Update` in FrontendStaminaLoss reads `SingletonBehaviour<StaminaBridge>.Instance.GetMaxStamina(forGameMode)` every frame without checking anything. `OnLevelWasLoaded` also dereferences the instance to refresh `moddedCurrentNumber`. If the bridge hasn't been created yet, or has already been destroyed, both throw. The regen label's `Update` does the same with `GetTimeRemaining`, so it needs the same treatment. I'll add early-return null guards rather than caching the instance. The singleton can come and go between scenes, so checking each call is the simplest fix. When the bridge is missing, `moddedCurrentNumber` simply keeps its previous value.

The affordability check is wrong. It only bails when `moddedCurrentNumber == levelStaminaReductionValue - 1`, so a player two or more short still gets particles and a subtraction that could push the displayed value negative. Changing it to `moddedCurrentNumber < levelStaminaReductionValue` covers every shortfall, and an exact match still proceeds. Tests should cover stamina at cost-1, cost-2, exactly cost and zero, plus a frame where the bridge instance is null.